When every level is unlocked, the mainland map scrolls back to the first level instead of the last, and the current-level arrow does not land on the last level. With everything unlocked, the map should locate the final level and show the arrow there.

FindMaxLimitLevel resets maxUnlockLevel to 0 and then walks levels 1 to capacity looking for the first one whose state from MainlandData.GetLevelState is 0. If no locked level exists, nothing overwrites the reset value, so maxUnlockLevel stays 0. The index LocateTargetLevel gets back is then 0, so the camera aims at the start. UncacheBlockByCenter also hands that 0 to Show, so the arrow cannot reach the last level. The return value is probably derived from maxUnlockLevel, but I still need to check that.

I want "nothing locked" to behave as if the lock sat just past the end. So I initialise maxUnlockLevel to capacity + 1 rather than special-casing the all-unlocked result in LocateTargetLevel. That way the returned index and the value given to Show stay consistent through one sentinel. Show probably treats maxUnlockLevel − 1 as the current level, and I should confirm that. I also update the comment on LocateTargetLevel. The test should open the map with all levels unlocked, check that the camera angle matches the last level's index, and check that exactly one arrow exists, on the last level.